The layout properties on the schedule editor control position their labels through private helpers named by tab number: "tab one", "tab two", "tab three", "tab four". The number tells a reader nothing about which tab a label is on. To check that a Minutes, Hours, Day or Month label property moves a label on the right tab, you have to look up which number means which tab. I want each helper named after the tab it serves, so that every call site reads correctly on its own. Layout behaviour must not change.

Each label property on the control, such as MinutesIntervalLabelHeight, HoursRangeLabelHeight or DayIntervalDayOfMonthLabelHeight, does two things. It stores the value in LayoutSettings, then calls a positioning helper. The helper takes the label's Name string and four nullable slots in the order X, Y, width, height. According to its summary, a null argument keeps the label's current value. There are four such helpers. PositionTabOneLabel acts on children of minutesTab, PositionTabTwoLabel on hoursTab, PositionTabThreeLabel on dayTab, and PositionTabFourLabel on the month tab. The last is the one the others' summaries point to with "Works like".

The code works. The problem is that the tab field names already say Minutes, Hours and Day, but the helpers use ordinals. A line like HoursRangeLabelHeight calling PositionTabTwoLabel("lblHourRangeAnd", ...) can only be checked by remembering that two means hours. If a property is ever wired to the wrong tab's helper, the label name will not be found among that tab's children. That slip is easy to miss when the tab is encoded as a number.

The four helpers have identical signatures, and the other three are each documented as working like the month one. That suggests collapsing them into one method that takes the TabPage as a parameter. I am not doing that here. It would touch every call site's argument list and change the helpers' shape, and that is a bigger review than the clarity problem calls for. A straight rename keeps the signatures, the argument order and the bodies as they are. The only effect is that the name now says which tab it searches. The new names are PositionMinutesTabLabel, PositionHoursTabLabel, PositionDayTabLabel and PositionMonthTabLabel. They follow the tab names the control already uses.

The properties are spread over several files in the SOLMEVIO.Tools namespace, probably as parts of one partial class. So every caller has to move at once, or the build breaks. That covers the height properties in this file, the X and width properties for the Minutes tab elsewhere, and the Day and Month width and X properties with their explanatory comments. Several of those comments name the helpers directly. One says Day tab labels go through PositionTabThreeLabel and Month tab labels go through PositionTabFourLabel. The helpers' own summaries also say "Works like PositionTabFourLabel". All of these have to be updated too, or the comments will point at methods that no longer exist. Because the methods are private, nothing outside the class should depend on the old names. A project-wide search for the four old names should still be done, since further files change and some may use reflection or string references.

The argument slots stay exactly as they are at every call site: height properties pass the value in the fourth slot, width in the third, X in the first. I will not take this chance to reassign any label names. The rename should be reviewable purely as a rename, and any wiring questions belong in a separate change.

A clean build is the main check that no caller was missed. Beyond that, a test should pin the behaviour down. For each tab, it should set one property and confirm that the named label on that tab takes the new value while its other dimensions stay as they were. For example, it sets MinutesIntervalLabelHeight and checks lblMinuteInterval's height on minutesTab. It sets HoursIntervalLabelHeight and checks lblHourInterval on hoursTab. It sets DayIntervalDayOfWeekLabelHeight and checks lblDayInterval on dayTab.